Link imports do not attach their ends to the model's points by connection. The code looks up the link fields "FromNodeID" and "ToNodeID", but the link table names them "FromNode" and "ToNode". The lookup should use the real names so GeoFromConnection works on imported data.

Today `_connectionFields` holds "FromNodeID" and "ToNodeID". `_ApplyTopology` probably uses these keys to read, from the link's values dictionary, the MUIDs of the points the link connects. With GeoFromConnection it then moves FromX/FromY and ToX/ToY onto those points' coordinates. The link table's fields are actually named "FromNode" and "ToNode". So the lookup probably finds nothing, and the ends either stay where they are or fall back to SnapTolerance. I need to confirm that fallback path in `_ApplyTopology`. The fix is to use the real field names in the array and in the summary comment on `_ApplyTopology`. I prefer that to adding alias handling, because the table has one schema.

I still need to check the rest of the file and any field-mapping configuration for other uses of the old names. A test should pin down that a link whose FromNode and ToNode name existing point MUIDs gets its end coordinates set to those points. It should also cover the case where a named MUID is not among the points, and see how each end behaves then.